When several suits are connected but only some are paired to actors, a take also records the unpaired devices and makes clips for them. Those clips belong to no actor. Takes with more than one actor also need to be found by guid and exported with one file per actor. Today a clip inside a take's group is not found by guid. The export test covers only a single actor, so the multi-actor path is untested. A recording should cover only the actors in the scene. Every actor's clip in a take should be selectable and exportable from the outliner.

The recorder's Record method takes every live action whose layerRole is not None, whatever its pairing. When it raises recording-started and when it builds the clips, it groups by `pairedTarget ?? liveInputEntity`. So a suit that is connected but not paired still gets recorded. Its own device entity stands in for the target, and the take ends up with a clip that animates no actor. I want the filter to require a `pairedTarget`. Then the fallback to the input entity goes away in both the started event and the grouping, because every recorded action has an actor. If nothing is paired, the action list is empty and Record already returns false. That is the right answer for "nothing to record".

There is another way: keep the unpaired actions and drop their clips after recording. That would still write their frames and still report their entities in RecordingStarted. Filtering at the start is simpler, and it keeps the started event honest about what is being captured.

A take with several actors yields several clips. When they sit inside a clip group, `GetClipPlayerByID` only searches the top-level `sceneAnimationClips`, so a per-actor clip cannot be found by guid. I want it to fall back to searching each top-level clip's `GetClips()`. It should still prefer a top-level match first. I should check that `GetClips()` on a plain clip returns something harmless, probably empty or itself, so the fallback doesn't misfire.

On the test side, the capture test should connect a second suit that is never paired and push frames to both. It should then assert three things: the last clip is an `ActorClip`, its main target is the paired actor, and the outliner has a UI clip for its guid. For export, `ChooseRecordedClips` needs an actor count. It should add that many actors with suits and record each take across all of them. That probably means the `RecordedTakes.Record` helper has to accept an array of suits, and that helper still needs a look. The single-actor paywall test then passes 1.

The E6 export test should pin down the per-actor output. It chooses two takes of two actors, and the export list count stays "2". It should produce four files: Run_motion_1, Run_motion_2, Walk_motion_1 and Walk_motion_2, each with the .fbx extension. The key counts should still match the clip length at 24 fps, with 25 keys for the one-second Walk and 13 for the half-second Run. I'll check one file from each actor index so both actors' exports are covered. I also need to confirm that the exporter's naming really appends that per-actor suffix, rather than assume it.